The test for the reimbursement invoice only checks that the generated RIDE file starts with the PDF header. That proves a file was written, not that its content is right. The test should confirm that the RIDE prints the environment the document was issued in: PRUEBAS for environment "1", PRODUCCION otherwise. It should also cover resending an invoice that is already authorized, which should send the user back to document review with a notice that the document is authorized.

Today the test reads the PDF from the pdf folder under the clave and compares its first four bytes to "%PDF". Any valid but wrong RIDE passes that check, for example one that always says PRUEBAS even in production. The test already loops over `ambiente`, so I can choose the expected text from it: "(PRUEBAS)Tj" when it is "1", otherwise "(PRODUCCION)Tj". I'll look for that text in the text extracted with `MaestrosTests.Casos.TextoPdf`. This is the same helper and the same Tj-token match used in the other test files that check RIDEs, so all the tests work the same way. Matching the full text-show operator avoids false hits on other strings in the file.

After the existing email checks, I also want to pin down what happens when a second controller for company 1001 calls `EnviarDocumentoManualSri_FacturaReembolso(id)` on a document that is already authorized. It should return a `RedirectToRouteResult` whose action is "RevisionDocumento", and `TempData["notification"]` should contain "El documento se encuentra autorizado." I use a fresh controller so TempData from the first send doesn't leak into the check. If the controller currently resends, this assertion exposes it.